When input reaches end of file, for example when stdin is closed or piped from an empty source, the even/odd console host loops forever and keeps printing "Please enter a valid number: ". It should stop quietly without producing a result instead of spinning.

Right now the program reads a line with Console.ReadLine and loops while int.TryParse fails, prompting again each time. At end of input ReadLine returns null, and TryParse rejects null. So the loop re-prompts, reads null again, and never ends. The existing comment even says the loop keeps prompting in that case. That is acceptable interactively but wrong once stdin is exhausted, because every later read is null too.

The fix is a null check inside the loop that returns from the method before prompting again. The check goes inside the loop rather than before it because a null first read, or a null after some invalid entries, both fail TryParse and enter the loop. Checking there covers both cases with one test. An empty string is not null, so a blank line still re-prompts, which is the behaviour we want. Returning ends the program without running the workflow, so the comment above the read needs updating to say that. The sibling EvenOddWfUsingActivity program has the same loop and gets the same guard.

A test should redirect stdin to empty input, and separately to invalid lines followed by EOF. Both must terminate with no result, while valid input still works.